The language setter on GlobalVariables is spelled SetMyLanguge. That makes it awkward to find and easy to mistype. It should be SetMyLanguage everywhere it is called, including the tests. Language selection and load behaviour must stay exactly as they are.

The public static method GlobalVariables.SetMyLanguge checks a code against one joined string of language codes. It is called from several places: LanguageManager.SetChangeLanguageSceneMenu, the load path that falls back to "_us" when the saved language is "_hol" or "_el" or when nothing is saved, and the tests. I'm renaming it to SetMyLanguage and updating every caller in the same change, because a rename in C# breaks the build for any call site left behind. I'm not keeping an obsolete alias, since the callers are all in this project. There are probably more references in scene setup or other scripts, so I'll search the whole project before I build. In the same file I'm also fixing the local keySscene to keyScene in GetNextScene, which changes nothing at runtime. I'm leaving the substring test in the setter as it is.

In the tests, only the name used at the call sites changes. LanguageCodesOutsideTheListAreRefusedAndOldOnesBecomeUs should still show that "_xx" is refused and that playerLanguage stays "_sr". The save-progress test should still set "_sr" before saving.